Saving a library that was loaded from disk, and then saving it again, does not keep it intact. A standard library should come back byte-identical to its source. A variable-length library made editable should be written with fixed-length headers on every save after the first and still read back with all its entries.

Today an editable write converts the layout to the standard one whenever the layout has positive SK, any Pad entry, a non-default CondenseIndWords, or a non-null IndTail. For a library we wrote ourselves, Pad probably holds entries that are all zero. That alone triggers the conversion and rewrites records that should be left alone, so the save is no longer byte-identical. I will make the test look at whether any pad value is non-zero, and at whether SentinelWord differs from 1000, instead of looking at IndTail. That is closer to "differs from what we write by default". I still need to check that IndTail is covered by this new condition.

The second problem is in the header write. Compounds keep a RawHeader from the source, and their raw bytes are reused. When the var-length mode changes, for example from variable-length to editable fixed-length, those raw bytes have the wrong shape. So when layout.SourceVarLength differs from varLengthFields, I will drop RawHeader on every compound before updating the layout. An entry carrying the no-retention-time mark loses its raw header too, on the first save, while the mode still differs. The test should cover two cases. A standard library saved again keeps only the byte-identical note. A variable-length library with that mark, saved twice as editable, reads back as fixed-length with both names.